The test harness keeps its own static handles to the helicopter's tilt transform and model animator. These mirror objects that the helicopter movement component already exposes. Tests and the per-step log read those static copies rather than what the helicopter actually uses, so they could drift apart. The harness and its assertions should inspect the helicopter's own tilter and animator directly.

Today Program keeps static fields `tilter` and `animator`. It fills them while building the scene: it makes "HindTilter" under the craft and "HindModel" under that, then adds an Animator to the model. The step logger prints `tilter.localEulerAngles.z` as bank and `animator.GetFloat("altitude")`, and JobTests asserts on both. HeliMovement has `copterTilter` and `animator` members. The updated tests read `Program.heli.copterTilter` and `Program.heli.animator`, so these are probably resolved from the hierarchy rather than handed in by the harness. Keeping parallel statics means the log and the tests watch whatever the harness wired up. They do not watch what the component drives. I'd rather observe the component's own state.

So I drop both statics. The scene still needs the nested HindTilter/HindModel objects with an Animator, so I keep that construction and nest the Make calls without storing the results. The log line switches to `heli.copterTilter` and `heli.animator`. That code sits inside the existing `heli != null` guard, so scenes without a helicopter are still fine. I still need to confirm that HeliMovement finds these references by the time the first step is logged. If they're set up in Awake or Start after AddComponent, an early step could throw. The tests should check that bank goes negative and altitude reaches 1 in flight. After loading Freeflight, the tilter's z angle should reset to 0.